Deleting a file or folder from an agent's user profile currently works for any agent GUID the caller supplies, even agents outside the caller's session scope or partition. A user should only be able to delete profile items for agents their session can see. Requests for other agents should fail with a clear message and leave the files untouched, while in-scope deletes keep working as before.

Right now the profile-item delete only validates the session. If the session is bad it returns a ResultInfo built from sessionInfo.SessionInfo. Otherwise it goes straight to an AgentHelper and removes the item under the server's profile root for whatever agentFiles.AgentGuid says. Nothing ties that agent to the caller's partition or scope, so a valid session can delete files belonging to an agent in another partition. I want a check placed after session validation and before any filesystem access. It should reject the request if the agent is not among the session's scoped machines, and the failure message should name the agent GUID. For the lookup I'll reuse dbo.fn_GetScopedMachinesForFilter with sessionInfo.PartitionId and sessionInfo.ScopeName. A bare partitionId comparison on machNameTab would miss scope restrictions inside a partition. Counting rows where sc.agentGuid matches the decimal agent GUID via ExecuteScalarInt is enough. One catch is that Convert.ToDecimal will throw on a non-numeric AgentGuid, so that path probably needs a look.

The existing test has to seed machGroup and machNameTab so the test agent sits in partition 1 and a second agent, 555, sits in partition 2, with a real file under 555's profile. It should assert that the in-scope deletes still succeed, that deleting 555's c.txt fails, and that the file still exists afterwards.